The chunked upload code keeps the bytes of each file piece in a local variable named `byteImage`, but the piece can come from any kind of zipped file, not only images. The misleading name makes the upload loop harder to read and maintain. I want the variable renamed to say what it actually holds, with no change at all in upload behaviour.

Today the method seeks `zipStream` to the offset given by `start` and allocates a `byte[]` of `fileStep` bytes. If less than that remains in the stream, it reallocates the array to the remaining length, then reads into it. The array length is reported as the `fileStep` form field, and the array is passed to `API.FileUpload` along with `cs`. The variable is called `byteImage`, which suggests image data. It is really an arbitrary slice of the stream, and the surrounding comments already call it "the chunk bytes". I'll rename it to `chunk` so the name matches those comments and what the code does.

This is a pure rename inside one method, so I won't touch the final-chunk shrinking, the comparison against `zipStream.Length - zipStream.Position`, or the form fields. A broader cleanup is also possible, such as checking `r` against the buffer length or parsing `start` once, but it would change behaviour and belongs in separate work. The rename has to cover every use: the allocation, the shrink, the read, the `fileStep` value and the upload call. The variable is local, so no other file should refer to it. A test of the upload path would pin down that the final short chunk still sends its true length and that full chunks still send `fileStep` bytes, the same as before.